The private helpers in DataManager misspell "serialize" and "deserialize": they are named Serealize, Deserealize, SerealizeArray, DeserealizeArray, SerealizeList and DeserealizeList. The misspelling makes the code harder to search and read, and anyone looking for the serialization logic by the expected name won't find it. A few load methods also assign to a temporary just to return it, and one save path declares a local it never uses. I want the helpers spelled correctly and the small redundancies tidied, with no change to how data is written to or read from disk.

DataManager saves values by wrapping them before handing them to JsonUtility. On one save path a single value goes into WrapperPrimitive<T> under "value"; on the other, anything that is not an array or list is written as a plain JsonUtility object without a wrapper. Arrays go into Wrapper<T> under "array". Lists are converted to arrays and take the array path. Loading reverses this. All of that goes through six private helpers, and each one spells "serialize" as "serealize". In the branch that picks the array path, a `var type = data.GetType()` is assigned and never read. Load, LoadArray and LoadList each store the deserialized result in a local called data and then return it.

The fix is a straight rename: Serialize, Deserialize, SerializeArray, DeserializeArray, SerializeList and DeserializeList. Every call site changes with the definitions, including the two helpers that call each other (DeserializeList calls DeserializeArray, and SerializeList calls SerializeArray). I could keep the old names as forwarding aliases, but the helpers are private. That probably means nothing outside the class depends on them, and aliases would only keep the typo alive. I'll still search the project to confirm nothing reaches them by reflection or string name. At the same time I'll remove the unused type local and return the deserialized values directly instead of going through the temporaries.

Behaviour must not change. The wrapper types and the "value" and "array" field names stay as they are, so existing save files keep loading. The double Base64 step on file names is untouched; its comment warns that both sides must agree, so I won't touch it. The edge cases stay as they are too. A missing file still returns default(T), an empty array or an empty list. DeserializeArray can still return null when the content has no "array" field. The cast to T[] or List<T> still throws when T doesn't match the element type. This is a cleanup, not a fix for any of those.

A round-trip test should cover each shape. Save and load a primitive, an array and a list, and check they come back equal. Load a missing file of each kind and check it gives default, an empty array and an empty list. Ideally, load a file written before the rename and confirm it still reads, which pins down that the on-disk format didn't move.